Removing a partner node changes the tracked partner tasks and the last-task map without the lock that the task event handlers use, and paging through active tasks copies the live set unlocked as well. Under concurrent events this can corrupt the collections or throw during enumeration. Both paths need to be properly synchronized with the event handlers.

Right now HandlePartnerNodeRemoved calls _partnerLastTaskUid.Remove and _tasksSet.RemoveWhere directly, and its own comment notes that it skips _taskHandlingSyncObj, unlike the event handlers. The paging path for active tasks calls _tasksSet.ToList() without the lock too. The comment there claims the snapshot keeps paging from enumerating the live set while events modify it. But taking the snapshot is itself an enumeration of the live set. If an event handler adds or removes a task at that moment, ToList can throw or return inconsistent data. The same risk applies to the unlocked RemoveWhere.

The fix is to wrap both operations in _taskHandlingSyncObj.Execute, the same primitive the handlers probably use. I would not add a second lock or switch to a concurrent collection, because that would split the synchronization story. In the removal path, both results come back from one Execute call as a tuple, so the map and the set change atomically with respect to the handlers. The logging stays outside the lock. The snapshot only holds the lock for the copy, and pagination runs on the copy. A test should remove a partner node, or page through tasks, while task events fire concurrently, and assert there are no exceptions and correct counts.